The form input component shows invalid fields only through a styling hint. It never shows the form's actual validation message for the bound field. A user who clears the stock code on the stock form sees the save button disabled but has no text explaining why. The wanted outcome is that each bound input shows its field's validation messages (for example "Kod boş olamaz.") under the input, and that these update whenever the form's validation state changes. This should also work when the surrounding form changes.

Today AlanDegistiBildir takes ValueExpression or, failing that, For. It builds a FieldIdentifier from that inside a try/catch that swallows ArgumentException, and notifies the cascaded EditContext that the field changed. Nothing in the component reads validation messages back. It also doesn't react when validation runs elsewhere, for example on submit or after another field changes. So even if the markup wanted to show messages, it would not re-render at the right moments.

I'll pull the identifier logic out into a nullable Alan property so both the notify path and a new DogrulamaMesajlari property can share it. DogrulamaMesajlari returns CascadedEditContext.GetValidationMessages for that field, or an empty sequence when there is no form, no expression, or the expression is not a valid field accessor. For refresh, I subscribe to OnValidationStateChanged and call InvokeAsync(StateHasChanged). I do this in OnParametersSet so that a swapped EditContext moves the subscription from the old form to the new one. The component implements IDisposable so it can unsubscribe and not leak handlers onto a long-lived form. Overriding ShouldRender or relying on parent re-renders would be fragile, because validation can change without any of this component's parameters changing. The markup still needs to render DogrulamaMesajlari under the input.

StokInsertModel.stok now defaults to a new StokModel, so the bound expression's model isn't null on a fresh form. The stock test should clear the code and assert that the disabled save button appears together with the literal text "Kod boş olamaz." in the input's parent element.